The device-interface helpers (type from serial, port count, analogue/BRI/PRI/SIP checks) are reached through the `ServiceAPI` sub-namespace, spelled differently from file to file. This form uses the `ServiceAPI.Interface` prefix and a redundant `L` alias. These helpers now belong directly in `com.selraren`, and every caller should reach them the same plain way. The demo-device form must keep computing channel counts exactly as before.

When a demo device is created, this form reads the interface type from `deviceSerial` through `ServiceAPI.Interface.TypeFromSerial`. It then derives channels from that type. Analogue types take the port count, and an "8AN" prefix is rewritten to "A8F" plus `Substring(3, 5)` of the serial. BRI gives 2 per port, and PRI or SIP gives 30 per port. Any other type leaves channels at 0. None of this logic should change. Only the way the helper is named should change. Since the `Interface` type is meant to live in `com.selraren` itself, the simple name `Interface` resolves from inside this namespace block. That needs no alias or `global::` qualification, so I'll use it as other call sites do. I could add a `using` alias that points the old path at the new type, but that would keep the stale `ServiceAPI` spelling alive.

The `using L = com.selraren.L;` alias is redundant inside `namespace com.selraren`, because `L` already resolves there. I still need to check that `L` resolves to the same type once the alias is gone. Elsewhere, the enum members that other files spelled `NONE`, `UNKNOWN` or `Unknown` are being unified to one name, and `Hash` is moving out of `ServiceAPI` as well. I should search the whole project for leftover `ServiceAPI.Interface` or `ServiceAPI.Hash` references, and for any second `Interface` type that could make the simple name ambiguous. A test should confirm that the channel counts are unchanged for each type: analogue equals the port count, a 4-port BRI gives 8, PRI and SIP give 30 per port, and an unmatched type gives 0. It should also confirm the "8AN" to "A8F" serial rename.